The player controller's update and turning code is cluttered in a way that makes the tilt, keyboard and reset logic hard to read. Values that already have the right type are cast again. Throwaway integer locals exist only to hold zero before being cast to float. A one-line getter stores its constant in a variable first. This should be tidied so each assignment says plainly what it sets, matching the cleanup being done in other scripts. Gameplay must not change: tilt steering, arrow-key turning, the return to upright and the post-collision reset should all behave exactly as they do now.

The controller reads the device tilt as `-Input.acceleration.x`, but wraps it in an explicit float cast even though it is already a float. The rest of the file has the same habit. `dis` casts a float product to double, although assigning it to a double already widens it. Several `posVec.x = (float) posCityX` assignments cast a value that is probably already a float; in the left-turn path `posCityX` is declared as float right above. In the neutral-steering branch and the post-collision reset, `rotY`, `posX`, `posY` and `cameraX` are integer zeros that are cast to float before being written into a vector or quaternion component. `getRatio` puts `1f` into a local and returns it.

None of this is a bug. The noise hides what each line actually does, which is the real problem. A reader has to check every cast to see whether it truncates or changes precision, and here none of them do. Each int-zero local makes a constant look like it might vary.

My plan is to delete the redundant casts and write the constants inline as `0f`. I could instead hoist the zeros into named fields, but they mean nothing beyond "reset to zero", so a name would add indirection and no meaning. I am also leaving the structure alone. That covers the repeated read-modify-write of `_transform.position` in the reset branch, which could be folded into a single vector assignment. Folding it would shrink the code, but it changes the shape of the logic, and I want this pass to be strictly behaviour-preserving. The same goes for the double/float mix around `dis` and `rotOffset`. I keep `dis` as a double and drop only the cast, because implicit float-to-double widening gives the same value.

I need to check the edge cases around conversions. Widening float to double is exact, so removing the `(double)` on `dis` changes nothing. `getRatio` still returns a double, and returning `1f` directly widens to 1.0 as before. The one place to be careful is every `posVec.x = posCityX` site. If `posCityX` were a double in any method, dropping the cast would stop compiling, since C# does not narrow implicitly. Before relying on it, I need to confirm that `posCityX` is a float in the tilt path and in `turnRight`. The compiler will catch it if I am wrong, so there is no risk of a silent behaviour change there.

Companion scripts are getting the same treatment. The car showcase drops a pointless float-to-int round trip and temp locals. The pause script moves to the generic `GetComponent<Move>()` and inlines its camera offset. I am keeping this file consistent with them and not touching anything outside the casts, throwaway locals and the constant getter. Callers of `getRatio`, `turnRight` and the turning helpers see no signature change, so nothing else needs editing.

For verification, the project should compile cleanly, mainly to confirm the float assumptions above. In play, a check should confirm three things. Tilting still clamps and steers the same way. Releasing the arrow keys still eases rotation z back toward zero by the same 0.15 factor and zeroes rotation y. After a collision, once more than two seconds have passed, the player is snapped to x and y of zero and the camera sits 10.25443 units behind on z with x at zero.